Updating edge parents on a Brep throws a NullReferenceException when the faces array has null entries and the caller passes skipNullFaces as false. Null faces should always be skipped there, so edge parent and shell updates never fail on them.

Right now UpdateAllEdgeParents only skips a null face when skipNullFaces is true. Otherwise it goes on to read face.Loops.Length and throws. No caller gets anything useful from that branch: a null face has no loops, so there are no edges whose parent could be set from it. A similar loop elsewhere, gated on fullTessellation, has the same problem, and I'm fixing it the same way, with the face == null check made unconditional.

I'm keeping the skipNullFaces parameter and updating its doc comment to say it is unused. That avoids touching every call site in this change. The callers still need a look to see whether the argument can later be dropped. Shell numbering is probably unaffected, because the skip happens before any edge work. A test should build a Brep whose faces array contains a null, call with skipNullFaces false, and check that nothing throws and that the parents of the other faces' edges are still set correctly.